The multi-map loading code no longer builds against the reworked shared map models: the variety line and distance-unit types have moved and been renamed. The loader should compile against the current APIs again and build partial track info and relation lines exactly as before.

In the relation-loading block, the call that builds a line from `variety`, `info.Count`, a null metadata argument and `res.Analysis` passes four arguments. The target it calls now expects one more trailing boolean. In the track-info gathering loop, I call `ToPartialTrackInfo()` as a member of the variety, and that conversion is no longer reachable on the variety type. Both failures come from moving the shared map types. `VarietyLine` now lives with the multi-map extensions, and the enum values are renamed to `BP_DU`. So I am adapting call sites, not changing behaviour.

For the extra parameter I pass `false`. I still need to check what it controls, and confirm that false matches how this call behaved before. For the conversion I call the static `MultiMapStore.ToPartialTrackInfo(variety)`. I keep the guard that skips varieties with no `MapId`, `MapSetName` or `MapName`, so those tracks still get their metadata from the batch load. A test should confirm that partial track infos come out the same as before, and that relation lines with a given `res.Analysis` still build and get filtered the same way.